Three things go wrong during a race. When the timer runs out, the race is saved and coins and XP are credited; if the player pays or watches a video to continue and then runs out of time again, the whole race's XP, and the coins when the coins booster is on, are credited a second time. Near the end of the generated road, looking up the closest path point can run past the end of the path and fail. Asking for a path point at or beyond the current path length returns the wrong point instead of growing the path to reach it. All three should behave correctly.

The save routine in MapManager runs at a time-out. It stores _lastCoins as Progress.lastCoins and, with the coins booster, adds _lastCoins through CoinsManager. It sets Progress.lastXP to Distance plus _lastCoins and adds that to Progress.xp, twice over with the XP booster. Both figures are running totals for the race, so a second time-out after a continue credits the first stretch again. I plan to keep what this race's saves have already credited, in _savedCoins and _savedXP. Each save then credits only the difference and moves the marker up. lastCoins and lastXP keep holding the race totals, so the results screen and leaderboard data are unaffected. _savedCoins is updated even when no booster is active; the booster doesn't change mid-race, so that is harmless. Both fields must start at zero for each race. I still need to check that MapManager is fresh per race or that something resets them.

GetClosestPathPoint accepts lastIndex up to Path.Count - 1 and then reads Path[lastIndex + 1], which is one past the end at that value. Inside the while loop the stop check comes after the increment and compares against Path.Count + 1, which can never fire before the indexing overruns. I'll require lastIndex < Path.Count - 1 on entry and move the check to the top of the loop, breaking at Path.Count - 2 so Path[lastIndex + 1] is always the last point at most. I considered clamping the indices instead, but stopping the walk is clearer and gives the same answer, the last pair.

PathPoint(i) only grows the path when Path.Count < i, so i equal to Count is missed. Its loop also reuses i as the counter with the condition i < Path.Count - i + 1, which both overwrites the requested index and adds an unclear number of points. I'll grow while Count <= i, with a separate counter running from Path.Count to i, so Path ends up with index i and i itself is left untouched. This assumes AddNewPathPoint appends exactly one point each call, which I'll confirm.

Tests should cover a 40-point path. Calling GetClosestPathPoint from last index 37 or 38, with the car ahead of the last point, should give 38 without an exception. PathPoint(40) should return index 40, and PathPoint(45) should return index 45 with Count at 46 and the point equal to Path[45]. In the time-out scenario, after the second time-out the saved xp should equal lastXP.